The boss script has compiler warning noise and awkward casts. In the hit and death routines, each `Instantiate` of the flat poof effect is stored in a local variable that is never read. The result of `GetComponent` is cast to `PlatformController` and then cast again with `as` before `makeJumpBossBig` is called. I want these warnings and redundant casts gone so that real warnings stand out in the build output. Gameplay must not change: the same poofs spawn at the same times, and the same calls happen in the same order.

Right now the damage routine spawns `flatPoof` at the boss's position and assigns the result to `poofHit`. The death sequence does the same with `poof2` through `poof5`, spread across its `WaitForSeconds` delays. None of these locals is read afterward. They exist only to hold a value that is thrown away, so the compiler warns about each one. Separately, `jumpScript` is already declared as a `PlatformController` through an explicit cast. Writing `(jumpScript as PlatformController).makeJumpBossBig()` just casts a typed reference to its own type again.

The fix is to call `Instantiate` as a bare statement and call `makeJumpBossBig` directly on `jumpScript`. I considered keeping the locals and discarding them some other way. I also considered switching `GetComponent(typeof(...))` to the generic form. Both go beyond cleanup and would make the edit larger than needed. Dropping the unused assignment is the minimal, behavior-preserving option.

The ordering inside the death coroutine matters. The poofs are interleaved with `baddiePointBoss`, disabling the collider, the shrink tween, and starting the rock barrier's `Action`, and every one of those calls keeps its position. The only edge case is the cast. If the target lacked a `PlatformController`, the old code and the new code would both reach the `makeJumpBossBig` call with null and fail the same way, so behavior there is unchanged. The same pattern of unused `Instantiate` locals and redundant `as` casts appears in the Gablum, Boss1 and CutSceneControl scripts. The DragonSuitAnim script has unused locals as well, so I'll clean those files alongside this one. A check should confirm that the warnings are gone and that the boss still spawns one poof per hit and four on death, at the same delays.